When showing which intersections a block of the current type can connect to, the lens colour is based on whether the intersection already holds data of that exact type. It should instead show an intersection as available when any line object there can be combined with the current type. Otherwise compatible intersections are coloured wrongly.

Right now `hasAvailableData` is true when `intersection.datasByType` has no entry for `m_typeId` or that entry's `Count` is zero. When it is true, the lens item gets `m_blockUnavailableColor`. So the colour depends only on whether same-typed data is present. It ignores whether the things actually sitting at the intersection can be combined with the current type. Different but compatible types can look unavailable, and the name reads backwards from what it tests.

I want availability to mean real compatibility. I'll loop over `intersection.lineObjects` and ask `intersection.manager.contentProvider.CanBeCombined(lineObject.typeId, m_typeId)`, stopping at the first match. I'm asking the content provider rather than comparing type ids myself, so the combination rules stay in one place. The flag now means what it says, so the colour choice flips: unavailable colour when nothing matches, `m_blockColor` otherwise. An intersection with no line objects ends up unavailable. A test should cover an empty intersection, one holding only incompatible objects, and one holding a single compatible object among others.